The 列表设置 page (SetBillview.aspx), opened over the records grid, is not usable today in this port of the site. It should list the grid's columns and let the person tick each one on or off, with the ID column kept hidden just as the page hides it. Once saved, the choice must take effect: switching 名称 off and saving should make the grid show the bills without that column. People need this to shape their own view of their records.

The page's script builds the column list into the cols element inside window.onload. It writes one table row per column, with a data-id, a checkbox and the column name, and hides the ID row with display:none. The settings are posted back through HiddenField1 and Button1 as a cols XML of col entries, each carrying id, width and isshow. The page probably depended on a Cell control to render or read that layout. Without it, nothing reaches the grid, so the work is to make the page's script produce the list without that control, and to have the server save the posted XML per person and have the grid read it back. I'd keep the page's own XML format rather than invent a new one, so the script and the server agree on a single shape.

A test should sign in as a person of their own so that the saved layout is theirs, save a bill "卷尺", and open the grid, then the settings page. It runs the page scripts under Node with a stub document and waits a tick for the list. It asserts that the only hidden row is ID, then posts every column back with 名称 set to isshow 0. After that, the grid must no longer contain "卷尺" but must still show 登记人, which proves the chosen column went away while another stayed. An edge case to watch is a person without a layout of their own, and how their saves are kept apart from others'.